The race HUD's per-racer position labels should sit under the existing PositionsLabel object, not under a separate "Positions" container, and the race tests must find them at that path. The item shop test should also check that the buy-one button's label shows its price, so a wrong or missing price is caught.

Right now the race test reads the distance gaps from "Positions/Position1/Score" and "Positions/Position2/Score". The scene builder is changing so that the loop building the six position labels parents them to logic.PositionsLabel's transform instead of a UI object it makes itself called "Positions". So the test paths become "PositionsLabel/Position1/Score" and "PositionsLabel/Position2/Score". I keep the same checks: "---" for the leader and a "+Nm" match for the second racer. The only change is the parent name. I am not renaming the builder's object back to "Positions", because the labels are meant to live under the object the logic already holds.

In the shop test, the player buys item 1 and ends with 200 coins and the counter at "11". At that point I also check the text of "item1/Buy1/mm.buy1". It should be exactly "BUY 1\n$200", newline included, which probably means one item costs 200. This pins the button's caption and price format, so if either drifts the test fails. The rest of the shop flow, such as buying item 3 to open CashPanel, stays as it is.